The camera-profile helpers for DCP names and DNG profile extraction are plain static calls today. Callers should be able to invoke them directly on a name or path string, the way the nearby string helpers are already used, so call sites read more naturally.

Right now GetCanonizedDcpName, GetDcpSynonymsForName and GetExtractedDcpProfileFromDng are public static methods that take the name or DNG path as an ordinary first parameter. Each one simply forwards to _miplCameraProfiles. Other helpers in this namespace and in the localizer are written as string extensions, such as Translate and ReplaceAppName, and ToXmlString on a value. Because these three are not, code reads as Class.GetCanonizedDcpName(name) instead of name.GetCanonizedDcpName(). The lightest fix is to put `this` on the first parameter of each. I don't want wrapper overloads or a new class, since both would duplicate the forwarding.

Existing static-style calls keep compiling, so nothing else has to change. The enclosing class still needs a look, though. It has to be a non-nested, non-generic static class for the extension syntax to be allowed. Behavior stays the same, including null handling, which still passes straight through to _miplCameraProfiles. A test should show that the extension form and the static form give the same result, for example "SonyILCA7M3" canonized to "SonyILCE7M3".